The test methods in DeviceTests carry trailing comments like "// J14" and "// J15". These are codes nobody reading the tests can decode, and the same tags run through the menu, game and module test classes. They should come off. Where a comment also says something useful about the test, that part should stay.

In DeviceTests, TrackersDriveTheRig and ControllersShowHandsAndBow end with a bare tag (J14, J15). TrackerRevisionsAndTheOverride has "J14:" in front of a real explanation: which revision is new, and a new tracker taking a lost one's place. The tags tell a reader nothing that the method name doesn't already say. The J14 tag is shared between two tests, and J4 is shared the same way in another class, so the tags never worked as unique IDs. I'm not going to turn them into xUnit traits or replace them with some other labelling scheme. The test names already describe each behaviour, and keeping a second naming system in step with them costs more than it gives.

Where a tag stands alone, I delete the whole comment. Where a tag prefixes a description, I remove only the tag and keep the description, the same way ScoreRules and HitATarget are handled in the other test classes. Test bodies and [Fact] attributes stay exactly as they are, so the tests should behave the same; a normal test run is enough to confirm that.